The cell-update handler and the error-page jump in this business class are cluttered with casts that do nothing. Column indexes that are already integers are wrapped in `(int)` again, and an integer row number is cast to `decimal` right before it is divided by a value that is already cast to `decimal`. This noise makes the column arithmetic harder to read and review, and it hides the casts that do matter. The code should read cleanly while behaving exactly as it does now: the same cells are read and written, and the same page is chosen.

In the handler that recomputes columns Q, R and U, every cell access looks like `sView.Cells[(int)iRow - 1, (int)SomeCol - 1]`. `Ct12Col` and `Ct13Col` are declared as `int` from `HTKKFile.ColumnLettersToIndex` in the lines around them. The other column variables, `colCt08MaCol`, `ct01Col`, `Ct10Col` and `Ct11Col`, are probably declared the same way a few lines above; I'll confirm that before relying on it. Wherever a variable is already `int`, the `(int)` on it is an identity conversion with no effect. The `(int)` on `iRow` is a different matter. It is applied everywhere, including where `iRow` is passed to `UpdateFromSViewToSInfoLarge`, which suggests `iRow` is not an `int`. I'll leave that cast alone so the change cannot alter any behaviour.

In the validation path, `dataRowStart` comes from `DataLocationTemplateRowStart`. A related file assigns that property straight into an `int`, so it is an integer. Dividing it by `(decimal)GeneralFunctions._pageSize` already promotes it to `decimal`. The explicit `(decimal)` on `dataRowStart` is therefore redundant. The quotient, the `Math.Ceiling`, the `- 1` and the final `(int)page` all stay the same. I keep the cast on `_pageSize`, because removing both casts would turn this into integer division and break the rounding up. The comment's example, start row 250 with page size 100 giving `Math.Ceiling(2.5) - 1 = 2`, still holds.

I could go further and move to local variables or helpers for repeated expressions like `(int)iRow - 1`. That would change the structure of a handler whose comments carefully describe when each column is recomputed. It would also make the change harder to check as behaviour-neutral. I'm limiting myself to dropping casts whose removal provably keeps the same types and values. Other files in the business layer get the same treatment: redundant `(int)`, `(decimal)`, `(double)` and `(object)` casts are removed in the same pass. Those files need the same care to keep every cast that actually changes the type. For example, in the rent-month calculation, the `(double)` on `DaysInMonth` must stay so the division does not become integer division.

The main edge case is any column variable that turns out not to be `int`. If one were `double` or `long`, removing the cast would either fail to compile or change which overload of `Cells` is used. So I'll check every declaration before removing its cast. A compile error is actually the safe outcome here, because nothing can silently change. For the page calculation, a zero `_pageSize` behaves the same before and after, since the divisor is untouched.

Tests should pin down that behaviour is unchanged. Editing column P in group 01 with revenue 10,000,000 should still put 100,000 in Q. R should be 50,000 without the column L checkbox and 100,000 with it, and U should be their rounded sum. On the validation side, a first failing table starting at row 250 with page size 100 should still land on page 2.